When the EQ-mode loop finishes, the trigger event is disposed of and set to null, which leaves the object unable to run a second time. Restarting the sequence can then hit a null or closed event. A leftover abort request from the previous run may also cut the new run short. Running the sequence again should work like the first run.

At the end of the EQ path, after the loop exits, the code calls trigEvent.Close() and then sets trigEvent to null before it clears active_flag. Once that happens, any later code that signals or waits on trigEvent probably gets a null reference or an ObjectDisposedException on the next run. The start routine sets h_main and h_monitor and goes to ST_WAIT_LOAD, but it does not reset abort_flag. So an abort left over from the last run may still be set.

I could recreate the event at start time, but other code may signal it before or after the start routine runs. To be safe, I keep trigEvent non-null at all times. I take the old instance, put a fresh unsignaled AutoResetEvent into trigEvent, and only then close the old one. That way nothing ever sees null, though a thread that still holds the old reference could still touch a closed event. In the start routine I also clear abort_flag right after setting the wait state. A test should run the sequence twice in EQ mode, with an abort during the first run, and check that the second run starts, waits on the trigger and completes without exceptions.